The app setup builds a "Canvas" GameObject only so the FWBinaryManager object can sit under it. The manager needs no canvas parent, and the extra object adds clutter and a parenting dependency. The manager should be a standalone top-level object, and its message box prefab wiring should stay the same.

Right now App creates a bare "Canvas" GameObject. It then creates a "FWBinaryManager" GameObject, parents it to the canvas with SetParent(canvas.transform, false), and adds the FWBinaryManager component, whose messageBoxPrefab gets the MessageBox added to the inactive messageBoxPrefab object. This "Canvas" has no Canvas component, so it is only a plain container. I'd like to drop the container and create the manager as a root-level object in one line, still assigning messageBoxPrefab.

I'm not keeping an unparented manager plus a canvas reference for later, because nothing else in this setup uses the canvas. One thing still needs a look: whether FWBinaryManager, or whatever instantiates the message box, reads transform.parent or looks for a canvas ancestor to place message boxes. If it does, that code probably changes in step. A test should check that FWBinaryManager exists with a non-null messageBoxPrefab and no parent transform.